When the data store notifies its registered clients, a client that registers again from inside its own callback makes the notification loop throw. Registration is meant to be one-shot, so re-registering during the callback is the natural way to hear the next notification. Today it fails instead. Such a re-registration should be kept for the next round, and it should not break the current one. Both places that notify clients need to behave this way.

Right now, both notification paths walk m_RegisteredClients with a foreach and call each registration's Operation. Only after the loop do they replace the field with a fresh List<DataStoreRegistrationData>. The first path's own comment already admits the problem. A client that registers during its callback is appended to the list being enumerated, so the enumerator throws on its next MoveNext. The second path, which also resets m_ParentRegistrationData, has the same order. Even without the throw, the late reset would silently drop a re-registration made during the callback, because that entry lands in the list that gets discarded.

I take the current list into a local, notifiedClients, and swap in the new empty list before any callback runs, then enumerate the local. Registrations made during a callback go into the new list and wait for the next round, which keeps the one-shot semantics. I prefer this to copying the list or iterating by index. Copying and then assigning a new list afterwards would still lose callbacks that register mid-loop. Iterating by index would fire the new registrations in the same round. I update the comments in both places to describe the new order.

A test should register a client whose Operation registers itself again. Firing a notification should then call it exactly once without throwing, and firing again should call it once more. Whether registration is guarded by a lock still needs a look. This change does not touch that.